The property type list offered to users contains "Longitude" and "Latitude", which have no matching property type. It also lists types in an inconsistent order. The list should offer only the real property types, in a sensible order. The file also pulls in the XYMap dependency, which should be dropped.

The method builds its list of type names from a fixed array. The array holds "String", "Number", "Fixed List", "Variable List", "Longitude", "Latitude" and "Boolean". Longitude and latitude are probably leftovers from the XYMap mapping code, which this file still imports through a `using XYMap`. Elsewhere, shape properties are read straight from the Visio Prop section and mapped through `PropType`, for example `visPropTypeNumber` and `visPropTypeListVar`. There is no longitude or latitude kind there. So I am trimming the list to the five real names and dropping the XYMap import.

I am reordering the list to String, Fixed List, Number, Boolean, Variable List. Any caller that maps this list by index to a type code would shift with the new order. I need to check those callers, and anything that translates the display names, before I rely on position. A test should pin the exact returned sequence and assert that neither coordinate entry appears.